In the wireframe drawing code, raster images and scalable images are still passed to the drawer even when the clip region comes out empty after clipping to the rectangle. Images fully outside the clip rectangle should be skipped, not drawn with an empty clip region.

Both image-drawing overrides, the one taking a raster image and the one taking a bitmap provider and size, call ClipAgainstRectangle to produce newClipRegion. The guard that follows, though, checks the incoming clipRegion's Count rather than the result. So whenever the caller supplies a non-empty region that clips away entirely, the drawer still gets DrawImage or DrawScalableImage with an empty newClipRegion. Depending on how the drawer reads an empty region, that either wastes work or paints the image without clipping. The guard should check what is actually passed on.

The fix is to test newClipRegion.Count in both places. This is the smallest change and keeps the clipping helper as it is. If the input region is empty, the result is probably empty too, so skipping stays correct. A test should feed an image whose clip region lies fully outside the rectangle and confirm the drawer is never called. It should also confirm that a partly overlapping region is still drawn with the clipped polygons.